The channel statistics reported by the LWRP stats server have two fields swapped. The byte count a channel has received comes out under the overrun count, and the overrun count comes out as received bytes. This is true for all three statistics versions the server parses. Anyone watching these counters, or alerting on overruns, sees wrong numbers. A large byte total can also fail to fit the overrun field at all. Each row should report received bytes and overruns in their own fields.

When the server builds each `LivewireStatistics.RowData` from the parsed per-channel arrays, it fills `.RxBytes` from the `RxOr` array and `.RxOr` from the `RxBytes` array. The same swap appears in the first, V2 and V3 branches (`RxOrV2`/`RxBytesV2`, `RxOrV3`/`RxBytesV3`). The arrays are probably named after the fields they were extracted from, so the row assignment is the mistake, not the parsing.

The types show why this goes beyond wrong labels. `RowData.RxBytes` is a `Long` and `RxOr` is an `Integer`. Feeding a byte total into `Integer.Parse` will throw an overflow once the count passes the Integer range. Swapping the parsing upstream would only shift the confusion and leave the types inconsistent. The narrow fix is to pair each field with its own array in all three branches: `Long.Parse` on the bytes array and `Integer.Parse` on the overrun array.

Other consumers still need a look. If anything downstream has been reading the fields in swapped form to compensate, it has to be corrected together with this. I also want to confirm the V2 and V3 extraction fills the arrays the same way, so that every branch means the same thing. A test should feed a statistics response for each version, with clearly different values for bytes and overruns, and check that each row carries them in the right fields. It should include one case with a byte count above the Integer range, which must parse into `RxBytes` without an exception.